Whether the session status views (the main view and the session tab) get refreshed after a lab reply is decided in several handlers, and each one checks for "no status set" against a different value. This file compares against `TLabSessionStatus.None`. Other handlers use `Undefined`, `NoSet`, `NotSpec`, or even `OPTIMIZING`. Because of this, the refresh happens in some cases and not in others, depending on which handler ran. I want one agreed "no status" value of the session status type to be used everywhere, so that a reply without a status leaves the status views alone in every case.

Each of the six reply handlers in this file ends the same way. It checks `lGroup.LabSessionStatus` against `TLabSessionStatus.None`. Only when the status differs from that does it call `ExecuteInUI` with `LabUpdateSessionStatus`, targeting `TSQLLabMidUIs.SQLLabMain` and, judging by the comments, the session tab as well. In one handler the comment notes that this update is sent last, after the plan and content updates. The intent is sound: a reply that sets no status should not change what the views show. The problem is the sentinel. Across the controllers the same idea is expressed with `None`, `Undefined`, `TExtendedStatus.NoSet`, `LabSessionStatus.NotSpec` and `TSessionStatus.Default`. Whichever value the session object actually carries when the engine sends no status, several of those checks must be wrong.

I'm settling on `TLabSessionStatus.Default` as the single "not set" value. I'll use it in every comparison, including the grid-merge code that copies the caller's status into a stored session whose status is unset. I'm keeping the inline comparison in each handler rather than adding a helper property on the session. A one-token change per site is easy to check against the other controllers. It also keeps each handler's order of UI calls exactly as it is.

The case that needs care is the handler that used to skip the refresh when the status was `OPTIMIZING`. After unifying, an optimizing session will push its status to the views. That is probably the intended behaviour, but I should confirm the views handle that value. I also need to check where the session object parses its status from the reply XML. A missing status has to land on `Default`, otherwise every check here still fires. The comments in this file still describe the sentinel as "None", and they deserve a look so they read consistently.

A test should feed each handler one reply whose status is unset and one whose status is set, for example `Saved`. For the unset reply, no `LabUpdateSessionStatus` command should be issued. For the set reply, the command should go to `SQLLabMain` and to the session tab with the same session object. Separately, the grid merge should adopt the caller's status when the stored status is unset, and should turn `Saved` into `Modified`.